When a bill with grouped expense items is imported as a new bill, its group lines come out as modify elements rather than add elements. The request does not fit the add schema, so creating such bills fails. Group lines should match the kind of request being built.

The bill transformer builds one element that serves both add and modify requests. The item lines are appended to it, and then each entry in ExpenseItemGroupLines goes through SalesGroupLineTransformer.BuildElement with the element name hard-coded to "ItemGroupLineMod". The comment above that loop even says it does this "whichever request kind is being built". For a modify request that is right. For an add request it puts a Mod child inside an Add body, and QuickBooks probably rejects that. The addRq flag is already in scope, so I can choose "ItemGroupLineAdd" when it is true and keep "ItemGroupLineMod" when it is false.

Modify requests then behave exactly as they do now. I should check whether the item-line loop just above picks its element name the same way. I also need to confirm that SalesGroupLineTransformer.BuildElement handles the Add name correctly. A Mod group line may carry TxnLineID and other fields that an Add group line must not have. The stale comment needs rewriting too.

Tests should build one bill as an add and one as a modify, each with a group line. They should then check the child element name in each output.